The tests aim the player's view by writing the camera's rotation directly. They should turn the tracked head instead and let the frame move the camera, as real play does. The logo-scene test also needs tighter timing checks so it catches drift in when the giggle plays and when the scene changes.

Right now the credits test turns the view by setting `camera.transform.rotation`. The shared `LookTowards` helper is moving to a model where the test sets `Host.HeadRotation` and the frame turns the camera. A direct write to the camera then probably gets overwritten on the next frame, or bypasses the path the game uses, so the credits look-away should go through `Host.HeadRotation` too. `LookTowards` converts by the inverse of the camera parent's rotation. Here I pass the world-space direction (0,0,-1) unchanged, which holds only if that player rig's parent is probably unrotated. That is worth confirming. The bathroom-scare test needs the same switch.

The logo test checks the giggle at fairly early times and then waits up to 10 seconds for "InterrogationRoom", which tolerates a lot of drift. I want to pin the window instead. The giggle should still be silent 4.7 seconds in and playing 0.4 seconds later. The scene should still be "Logo" after a further 6.6 seconds and reach "InterrogationRoom" within 3 seconds after that, with the tint back at full alpha.